On a machine with several monitors, a screen whose form has not shown any picture yet can fail when it asks for its first picture while another screen already has one queued. When the queued picture is reused, that screen also shows the wrong caption, one that does not belong to the picture. Every screen should start cleanly and caption whatever picture it displays.

The picking logic shares a queue of file paths across forms. A new file is chosen when the queue is empty, when the current entry has been shown on ScreenCount screens, or when this form is already at the newest entry. The check reads ImageScreensShowedCount[ImageShowedIndex] without looking at the index first. For a form that has shown nothing, ImageShowedIndex is probably still a negative sentinel, so once the queue is non-empty that lookup goes out of range. I guard it with ImageShowedIndex >= 0. When the index is negative the whole condition is false, so the form takes the reuse branch and picks up the queued path. That is the behaviour I want, rather than forcing a new pick, because the screens should stay in step.

The reuse branch sets the path and bumps the shown count, but it never updates SelectedImageK. The caption therefore stays at whatever the form last selected. I scan dtImages for the row whose ImageFullPath, with FloraDefaults.PathMedia replaced by ImageFolder, equals filepath, and set SelectedImageK to it. If no row matches, the old value stays. If several rows match, the last one wins.

Tests should cover three things: a second screen starting after the first has queued a picture, with no exception; both screens showing the same file; and the caption matching that file's row.